When a device DTM goes online, its generic UI still treats the data as offline. This happens because the served dataset is not an online-port data server. Functions such as user authentication then misbehave. IsOnline should report true whenever the served data belongs to a DTM that is currently online.

Right now IsOnline only checks whether DataAccessServer is a DataAccessServerOnlinePortBase. In the CoDIA device DTM path, the generic UI probably gets the module's dataset instead. That dataset can be online, with reads and writes going as FDT data exchanges over the frame's channel, but it is not that port type. So IsOnline returns false, and anything gated on it, like the UserAuthentication function, acts as if the device were offline. The dataset already exposes its state through IOnlineDataset.IsOnline from the RulesAndDependencies namespace. I'll keep the existing type test and also accept a server that implements IOnlineDataset and reports itself online. A dataset that implements the interface but is offline must still give false. A plain offline server must also stay false.

I'm adding the using directive for that namespace. Tests should open the device-005 DTM, go online, and check two things. Reads and writes of a parameter should show up as ReadData/WriteData documents on the channel. The user authentication window should be able to log in, switch user, change the password and log out against the device's user management. Other callers of IsOnline still need a look.